The save and load loops for Star_b_Lvls_Hell_Hidden declare their counters with the framework type name Int32. Every other loop in this class uses the C# keyword int. These two should match that style, and the save data and behaviour must stay exactly the same.

SaveStar_b_Lvls_Hell_Hidden walks the Star_b_Lvls_Hell_Hidden array and writes each entry to PlayerPrefs under the key "Star_b_Lvls_Hell_Hidden" plus the index. LoadStar_b_Lvls_Hell_Hidden reads each key back and falls back to the current array value when a key is missing. Both loop counters are declared as Int32. That only compiles through a System import or a fully qualified name, and it stands out against the keyword style used elsewhere.

Int32 and int are the same type, so switching to the keyword changes nothing at runtime. The keys, the loop bounds of zero to less than Length, and the default-value fallback all stay the same. I am only changing these two loops. I will not take out the System using directive, because other code in the file may still need it, and I still need to check that. No new test is needed. An existing save/load round trip for this array should still pass unchanged.